The gift reward sound test sets the starting angle on the second path cube, where the gift sits. The hop direction now probably comes from the cube the player stands on, so the test may not land the player on the gift. It should aim the start cube instead, so the gift is reached every time.

Right now the test takes the cube at index 1 of the start cube's `pathSelfController.pathsizeListAll`, calls `SetStartingAngle(0)` on it, and spawns the gift on that same cube. It then waits up to 4 seconds for `p.pauseOnGiftCollect`. The PlayerTests updates move the same call from `Cubes[1]` to `Cubes[0]`, and one test now sets it on `Cubes[0]` before starting. That suggests the angle that decides where the player hops belongs to the cube it leaves, not the one it lands on. Setting the angle on the target cube therefore probably no longer steers the player toward the gift.

I will call `SetStartingAngle(0)` on the `RotationAngleForMovingCubes` of `p.startCube`. The gift stays on `pathsizeListAll[1]`, because that is still where the player should land. `Near` in PlayerTests now searches all `RotationAngleForMovingCubes` objects instead of `pathsizeListAll`, so I should check that index 1 is still the neighbour the start cube hops to.

The assertions stay as they are: the pause within 4 seconds, `p.isGiftSpwaned` true, the gift UI active, and touch disabled.